When the program cannot start the browser for the application update, or for the application's release notes, the user sees nothing and the click just seems to do nothing. These failures should appear as critical errors in the main window's error list, the same way other failures do, so users know the action failed and why.

The menu view model already listens for several mediator messages. For each one it posts the work onto its synchronization context through this.operation.Post, then sends a HomeUserControlViewModel.ErrorMessageRequest on Messenger.Default under the "ShowErrorMessage" token. ReportStartDirectUpdateProcedureErrorMessageBag and ReportShowDirectReleaseNoteErrorMessageBag probably get published when the browser cannot be opened, but this view model has no sink for either, so they are never shown. I am adding a MediatorMessageSink for each. Each builds the request from messageBag.Error.Title and Description and marks it SeverityLevel.Critical. I keep the existing pattern instead of creating a separate error path, so the main window shows these errors the way it shows all the others. Posting through the operation keeps the Messenger send on the UI thread.

I still need to check that both bags expose Error with Title and Description, and that the sink names match the published message names exactly. A test should publish each bag and check that a critical ShowErrorMessage request with that title and description arrives.